Several Android flows do not behave as a traveller expects, and the start-up tests do not catch it. Contact Us shows a placeholder international number and dials it. Typing into the customs and refund point search one key at a time can fail. After backing out of one point list, picking another destination can still show the old destination's points. "Get me there" should open a maps link. Track refund should be tappable only while both the document ID and the purchase amount hold text. Discover's rotating city name should show only real top cities. These flows should work and stay pinned by tests.

Today the Contact Us test asserts that tapping TextViewInternationalNumber fires a DIAL intent for tel:+00000000000. That is a placeholder, and the test accepts it. The Worldwide list on the same screen already shows "Germany | +49 30 5550100". So I want the Phone screen to show the header "International call centre" and the number "+49 30 5550100", and the tap to dial tel:+49305550100. The test should check the screen after "tap Phone" as well as the intent, so a right number that is never shown cannot pass.

For Discover, the existing test only walks through the cards, TFS pages, language buttons and the where-to-find dialog. It never looks at the city name in DiscoverHomeTextSwitcherCity. I plan to collect every output line that mentions that TextSwitcher and require at least one. Each one must end in one of the sixteen top city names, in quotes. Checking the line ending, not just whether the name appears somewhere, rules out a placeholder or key that merely contains a city name. Requiring a non-empty set stops the check from passing when the switcher never renders. The test name changes to say it now covers the city names.

In the point search, the test types "Heathrow" before "Berlin Brandenburg". The first term should show textViewNoEntry "No entry found". The second should put the Berlin Brandenburg airport in row 0 of listViewSearchResult. Typing is done key by key, and an exception in the search handler probably surfaces in the host output as "unhandled". So I assert that word appears nowhere in the run; an empty-result term is the likeliest edge case to throw. The filter and details assertions stay as they are.

I also need a new flow: open a Berlin point, tap "Get me there", go back twice, search "Changi" and open it. Get me there must send a VIEW intent with a geo query holding the point's coordinates and its URL-encoded name. The Changi list must show its own address and the type line "Singapore, SGP", and must not mention "Terminal 1" at all. That last check is what catches a stale list carried over from the first destination. It fails even if Changi's rows are appended after the old ones.

Track refund gets its own test. I tap it with both fields empty, with only a doc ID, with both fields filled, and again after clearing the doc ID by typing it with no text. The host should report the view as disabled in the first, second and fourth cases. In the third case the tap goes through, and the form error for an unknown document ID appears. I need to tell occurrences of the same step apart. So the test relies on an After overload that takes which occurrence to read. I still need to check whether that helper exists, or add it next to the current After.

The fixes themselves live in other files. That means the app's contact data, the search and point-list view models, the maps intent, and the button's enabled binding, all of which I still need to look at. The iOS start tests and the Discover view model are changing alongside this. So I will keep these Android assertions in step with the same test data: the Berlin number, the city list and the Singapore points. The tests should pin visible text and intents, not internal state, so they stay valid whatever shape the fixes take.